The low-crit level challenge keeps a per-hero table of running totals that never feeds into how much crit chance is removed. Its comments also claim the penalty grows per tick (-0.01, -0.02, -0.03…), which the game does not do. This misleads anyone reading or tuning the challenge. It also rebuilds its modifier every tick even when the hero's crit is already zero. I want the challenge simplified so the code and comments match what players see, and gameplay unchanged. Each tick takes up to 0.01 crit from the current hero, never below zero, and each hero keeps its own accumulated penalty.

Right now MainCoroutine sets up attributeChangeRecords, a Dictionary keyed by hero.ID, and clears it at the start of each run. Each tick it looks up or seeds the current hero's entry and always builds a new critChanceModifier of -0.01. If attribute 5 is above zero, it sets the modifier's value to Mathf.Max(-0.01f, -attribute.CurrentValue), adds it to the attribute, and subtracts 0.01 from the stored entry. That stored total is never read back into the modifier, so the dictionary is pure bookkeeping. The real accumulation comes from modifiers stacking on each hero's own CustomAttribute. That is also why switching heroes picks up where that hero left off: the penalty lives on the hero's attribute, not in the table. The comment about the decrement growing each tick is simply wrong.

I'll remove the field, the setup and clear at the start of the coroutine, and the per-tick lookup and update. I'll build the modifier only inside the `CurrentValue > 0` branch, passing the clamped amount straight to the constructor. The other option would be to make the table actually drive an escalating penalty. That would change balance, which isn't what's being asked. The step stays at one -0.01 per tick, clamped so crit never drops below zero, and the info popup still appears only when a modifier is applied. I'll rewrite the constructor comment and the in-loop comment to describe the per-hero, per-tick behaviour accurately.

One edge case is a hero with crit below 0.01. The clamp removes exactly what remains, and from then on the branch is skipped, so no modifier or popup follows. I no longer reset critChanceModifier when the coroutine starts. The field now holds the constructor's instance until the first tick, then the last modifier added. I still need to check whether other methods on this class use that field, for example to remove the penalty when the challenge ends. If they do, note that only the latest instance would be removed, as before. No other file should need edits, since the dictionary was private.

A test should check several things. Crit on the current hero drops by 0.01 per tick. It stops at exactly zero, with a clamped final step when below 0.01. No popup is queued once it reaches zero. After switching heroes and switching back, each hero keeps its own accumulated reduction.